Chart tracker options are read against different type vocabularies: the polar/radial view checks one set of values and the cartesian view another. So one tracker setting can't behave the same across chart kinds. Both views should recognise the same crosshair and area tracker types.

In the radial tracker code, the option's type is tested against TrackType.Polar, then TrackType.Category and TrackType.Value. The cartesian `_getTrackerWithOption` tests against `_TrackerType.XAxis` and `_TrackerType.Line`. Because the two enums differ, a value that means something in one view means nothing in the other. I'm moving both to the shared TrackerType. Area replaces the Polar test that guards the non-area branch. CrossX replaces Category, which builds the `_RadialTrackLine` and still respects `_getSwapAxes()`. CrossY replaces Value, which still checks for `ICartesianValuePointData`.

I'm swapping names rather than adding a translation layer between enums, so a single vocabulary remains. The branch bodies stay as they are. Other readers of the old enum values, and the option parsing that fills `option.type`, probably need updating too and still need a look. Tests should pin down three cases on a polar chart. CrossX yields a radial track line, with and without swapped axes. CrossY takes the value path. Area skips both crosshair branches.